When the flame sound handler is destroyed, it stays hooked to the static server-command and connection-dropped events, so later commands call into a dead object. A USER_QUIT arriving before the room users are known also dereferences a null model. Both paths should be handled quietly.

FlameSoundHandler subscribes handleServerCommand to ServerCommandDecodeHandler.onCommandReceived and handleConnectionDropped to AbstractCommunicationHandler.onConnectionDropped. Nothing in the file removes those subscriptions. The events are static, so they keep the instance alive and keep invoking it after Unity destroys the GameObject, for example on a scene change. The fix is an OnDestroy that unsubscribes both delegates. That pairs with the subscription and runs however the object goes away, whereas relying on dispose() would miss teardown paths that never reach it. The same pattern applies to the other handlers, such as AbstractInputHandler (virtual, so MobileInputContainer can extend it), PowerupsContainerHandler, QualityAdjustHandler and EmoteContainerHandler.

Separately, the USER_QUIT case reads roomUsersModel.currentUserModel.id. If USER_QUIT comes before the room users are known, roomUsersModel is null, so I break out early in that case. That guard also goes into the sibling handlers.

Tests should check two things. After destroying the handler, raising either event must not reach it. A USER_QUIT with no room users model must neither throw nor dispose.